When a user picks the Access option and browses to an .mdb or .accdb file, the import form offers no way to choose which table to read. The user has to know the table name in advance. The user should see the file's tables listed, with the first one preselected, much as a workbook shows its sheets. The selected table should then import with its columns mapped in order.

Today the browse handler fills in the sheet tabs for spreadsheets and then handles the Fulcrum XML case. An Access file gets nothing: the table combo box stays empty, so nothing tells the user what the file holds. I plan to add an Access branch beside the others. It clears accessTablesCB, opens an OleDb connection using the provider chosen by extension (.mdb uses the AccessReaderMdb provider, everything else uses AccessReaderAccdb), asks the schema for tables of type "TABLE" so system tables stay out, and selects the first entry. Listing can fail, for example when the provider is missing or the file is unreadable. In that case the branch logs through GUIOutput instead of throwing and leaves the box empty. Like the XML branch, it runs alongside the spreadsheet branch rather than replacing it.

The test should copy a small Jet file kept with the SmartImport tests into the scene's directory and browse to it. It should then check that the combo shows "Weight items", since a table name with a space is a good edge case. After importing, it should check that the rows land in WgtGrp, ItemNo, Description, Weight and LCG, with the columns mapped in order and the decimal 800.5 kept intact.